The update page's code uses vague names that hide their purpose. `tempRe` holds the result of `DownOneFile`, and `delDll` takes a parameter `re` that picks one of several file-handling behaviours. Rename both so a reader can see what each value means, with no change in behaviour.

In the page's handler, `DownOneFile(fileName)` returns an int that is kept in `tempRe`. A value above zero leads to `delDll(0)`. Inside `delDll`, the integer `re` switches between three branches. When it is 0, the method acts on files in the bin directory whose names start with "App_Web". When it is 1, it moves ".cbdll" files to the same name without that extension. When it is 2, it handles ".cbdll" files in some other way. The name `re` suggests a return value, but it is really a selector. `tempRe` only says the value is temporary. I'll rename them `mode` and `result`.

I'm keeping this to a pure rename rather than adding an enum for the modes. An enum would be clearer, but it would change the method signature and every call site. Each call to `delDll` still passes a literal 0, 1 or 2, so those calls probably need no edits, though they're worth a glance. No behaviour changes. A test only needs to confirm the page still compiles and the update flow works as before.